The intro-text setup in the in-game HUD for the trumpets game mode is harder to read than it should be. It uses a redundant cast, a misleading variable name and an unneeded namespace import. I want it tidied without changing behaviour, so the code stays easy to maintain.

When `RALVENIXGameConstants.gameModePF` is `GameModePF.TRUMPETS`, the HUD instantiates `IntroImage` and casts the result to `GameObject`. It then fetches `LoadLevelIntroContent`, sets its `IntroText` to `levelIntroText` and calls `LoadText`. The variable holding that component is called `getIntroText`, which reads like a method rather than a component reference. I plan to call it `introContent`. I also plan to drop the explicit cast and rely on the generic `Instantiate`, which returns the same type as its argument. That only holds if `IntroImage` is declared as a `GameObject`, which is probably the case but needs a look at its field declaration. If it is typed as `Object` or as a component, `GetComponent` would behave differently or not compile.

The file also imports `System`. I want to remove that import. Before doing so, I need to check the rest of the file for anything it supplies, such as `Math`, `Action`, `String` helpers or exceptions. The behaviour to pin down is simple: in trumpets mode, the intro prefab still spawns and shows `levelIntroText`.